If a user saves and closes a case, and that page then posts back or reloads (for example from a stale browser tab or frame), the page breaks with an unhandled error instead of a readable message. This happens because the book is no longer in the session's set of open books. The page should tell the user that the book is no longer open, and it should no longer offer saving.

Page load currently casts Session("bookDatas") to a Hashtable and indexes it with ViewState("k") in one go. Once a save completes, preSave checks the book in and it is probably dropped from that table. The lookup then gives Nothing, or the session table itself is missing. The very next use, bd.thisBook, or the call to m_tables.GetAll, throws a null reference. btnSave_Click does the same blind lookup through book.kk. So the stale page crashes instead of explaining anything.

I will read the Hashtable into a local first and check both cases: the table is Nothing, or the key is missing. When the book is gone, I report it through errDebug with resource message S00643, hide btnSave and exit the load early. Because the click handler runs after the load, I also guard it by bailing out when btnSave isn't visible. That stops it from reaching the same dereference. The other choice is to repeat the session check inside the handler, but the visibility flag already records the outcome. One caveat is that btnSave is also hidden for read-only books. Bailing out there is harmless, since saving shouldn't happen in that case anyway. A test should post back after the book has been removed from the session. It should assert that the message appears, that the save button is hidden, and that no exception is thrown.